The value-source tracking on configuration data is being reduced to three meanings: untouched, set manually, or set by configurator logic. Cloning a configuration's local attributes must keep skipping attributes that configurator logic wrote, so the clone stays consistent with its global attributes.

When cloning, the code keeps only those entries of source.Value.LocalAttributes whose PropertyValueSource is not Configurator. The German comment explains why: logic-driven group attributes are briefly deleted and recreated, so their link IDs have no matching global ID and cloning them leaves LocalAttribute and GlobalAttribute out of step. The expression evaluator, however, marks the local attributes it writes as LogicLock, not Configurator. So the filter probably never matched what the logic actually writes. Across the service code the enum is collapsing: LogicLock becomes Logic, ManuallyChanged and PriceListItemQuantity become Manually, and MasterData and ConstructionKitItemQuantity become None.

I compare against PropertyValueSource.Logic, the single value the evaluator now assigns. I don't keep a separate configurator marker, because that would bring back the split the consolidation removes. Attributes marked Manually or None are still cloned. Any remaining uses of the old member names elsewhere still need checking. A test should clone a source holding one attribute of each source and confirm that only the Logic one is dropped, with each new attribute getting its own fetched id.